Reading TDS condition settings back from the grid fails: the lookup for the condition combo box inside the "ConditionName" cell finds no control, so reading its selection breaks. Each row's chosen condition value and text should be read correctly again so the settings can be saved.

For each grid item, the loop stores the data key in column 0 of tdsSettingCon. It then finds a RadComboBox in the "ConditionName" cell of the GridEditableItem by calling FindControl("ddConditionName"), and stores its SelectedValue and SelectedItem.Text. FindControl returns null when no child has that ID. The cast then yields null, and reading SelectedValue throws. The combo box in that cell's template is probably declared with the ID "ddlTdsGroup" now. I still need to look at the markup or column setup to confirm this.

The smallest fix is to pass the actual control ID to FindControl. I keep the local variable name ddConditionName as it is. Searching the whole item instead of the cell, or looking the control up by type, would hide ID mismatches rather than fix them. SelectedItem can still be null if nothing is selected, and this change leaves that as it is. A test should bind a grid with selected conditions and check that columns 1 and 2 hold the chosen value and text for every row.